Two test classes each carry their own private copy of the same helper that launches the main screen and closes a first-launch intro slide show sitting on top of it. The copies have already drifted in their doc comments. Tests should share one version so fixes apply everywhere.

Today each of the two test classes defines a private static ShowMainScreen. It launches MainActivity through Device.Launch and pumps once. It then finishes every activity stacked above main, topmost first, and pumps until Device.CurrentActivity is main. The bodies are identical, but the doc comments already differ: one mentions the licence check and the other does not. I want a single copy in the shared test helper class that already holds Pump and the back-key helper. I am making it internal static rather than keeping it private.

I keep the fuller doc comment. This file needs a using for AudioNote.Platform.Droid.Activities, which is where MainActivity probably lives. I then delete both private copies. Their callers should resolve to the shared method, probably unqualified, which still needs a check. The logic stays exactly as it is, so the existing tests that open the main screen cover it. The behaviour to pin down is that the helper returns with main as the current activity even when an intro screen was opened above it.